Export and related data-transfer dialogs break when a path uses forward slashes, for example a datastore given with '/' separators. Special folders such as "resources" can then show up in the tree. The same file can also be listed twice under different separators. Paths should behave identically whichever separator appears.

In the tree-building loop, the part of the path below the datastore is trimmed of '\\' only before it goes to FileManager.CheckForSpecialFolders. A relative path with a leading '/' therefore does not match, and a folder like "resources" gets a node instead of being hidden. Add only strips leading backslashes and then checks fileNameList.Contains on the raw string. So "a/b" and "a\\b" both get in, and a shared map or datapool reached from two scripts can be exported twice.

I'll trim both separators in the folder check. In Add I'll turn '/' into '\\' before trimming, so names are compared in one canonical form. I'd rather do that than compare with a separator-aware equality, since Contains stays simple. The other dialogs need the same care: the datapool tree's display name, the _logs prefix checks, and the dotted script names. A test should check that "resources" is never listed, that shared assets appear exactly once, and that logs still export when the datastore has a trailing separator.